In ShowTalk, GetTalkSpot builds its formatted talk line in a local called `dx`, which says nothing about what it holds. Nearby command code has similarly vague locals. The local should be named for what it is, so the method reads clearly to the next maintainer, with output exactly unchanged.

GetTalkSpot formats the row's Dts with "dd-MMM HHmmZ" under the invariant culture and pads it to 13. It appends Spotter, pads the whole line to 25, appends Msg and returns it. The logic is fine. The only problem is that the accumulator is named `dx`, which reads like a coordinate delta rather than the output line. I'm renaming it to `line`. Other command code is getting the same treatment, for example `lplatlng` becoming `distanceMiles` and `sender` becoming `target`.

I'm not restructuring this into string.Format or interpolation. That could subtly change how the padding behaves, and the rename should stay risk-free. The variable is local, so nothing else in the file depends on its name. A test should check that a sample row yields the identical string: timestamp padded to column 13, spotter padded to column 25, then the message.